The measurement-time field in AS60 report output writes "-" for the wrong measurement mode. The rule is keyed on Manual here, on Live and Normal in other reports. "-" should appear only for Leq-mode measurements, as the VM-55's own printout does. That way exported files agree with the instrument and with each other.

This output routine casts InformationData.MeasurementMode to MeasurementMode and writes "-" only when it equals Manual. In every other case it writes TimeSetting. The printed and displayed reports make the same decision but test different members of that enum: Live in one place, Normal in another. So the same measurement can show "-" in one report and a time in the next. The rule we want is the VM-55 print's: "-" for Leq, otherwise the stored time setting. I'll compare directly against StoreMeasurementMode.Leq and drop the cast to MeasurementMode. The field's type probably already matches StoreMeasurementMode, since the sibling reports compare without a cast. I'll confirm that when compiling.

All the report outputs need the same condition and their comments updated to match. That includes both pairs of print and display paths in the other report files. For tests, check that a Leq-mode item writes "-" in the measurement-time column. Also check that each non-Leq mode, including Manual, now writes TimeSetting, and that export and print agree for the same item.